Several identifiers in the threshold-setting screen and the other UI controls are misspelled. The calculation start button is named "Satrt" instead of "Start", the image alignment property on our gradation button is used as "CuntomImageAlign", and the sensor list's detail button column is called "ColumnDetect" even though its button reads 詳細 (detail). These names are confusing, hard to search for and awkward to read. Please correct the spelling everywhere it appears, including designer code and resource keys, while keeping every screen's look and behaviour exactly the same.

In this threshold control the automatic-calculation button is declared as gbtnSatrtCalc. The name appears in the field declaration, in the click handler gbtnSatrtCalc_Click, in Initialize where the button is disabled, in the method that fills the sensor row and then enables the button, and in the component setup. There it is constructed, added to gboxThresholdAutoCalc, given resources under the key "gbtnSatrtCalc", named "gbtnSatrtCalc", and wired to its handler. The same setup sets CuntomImageAlign on both gbtnSatrtCalc and gbtnWrite. CuntomImageAlign is a property of our own GradationButton. The CautionThresholdSetDialog form already names its button gbtnStartCalc, so the two screens currently spell the same concept differently.

None of this is a runtime bug. It is a naming fault that keeps spreading, because designer code copies whatever the control exposes. So I rename the property on GradationButton to CustomImageAlign. Then every control and form that sets it has to be updated in the same change or the project will not build. That covers this file, the two sensor list controls, and the dialog form, and probably more files, so I will search the whole project for "Cuntom". The sensor list controls also get ColumnDetect renamed to ColumnDetail, matching its 詳細 button text.

I could keep the old property as a forwarding alias marked obsolete. But the designer would then serialize both names or warn on every form, and nothing outside this application uses GradationButton, so a clean rename is simpler. For the button, I could rename only the field and keep passing "gbtnSatrtCalc" to ApplyResources to avoid touching the resource files. That would leave the typo inside the resources and make the field and its key disagree, so I rename the key as well.

The resource key is the risky part. ApplyResources looks values up by the given name and, as far as I know, silently skips keys it cannot find. If the resx entries for this control are not renamed from gbtnSatrtCalc to gbtnStartCalc, including any localized resx variants, the button would build but lose its text, location and size without any error. The same applies to ColumnDetect becoming ColumnDetail in the sensor list controls, which also call ApplyResources with the column name. I need to rename those keys in every culture's resx file, not just the default one. The Name strings change too. I should check whether any code looks controls or columns up by name string, for example in a CellContentClick handler comparing column names, because a stale "ColumnDetect" literal would compile but stop matching.

Everything else stays as it is. The handler still opens CautionThresholdSetDialog, Initialize still disables the button until a segment temperature row is filled, and the alignment values passed to CustomImageAlign do not change. The "$this" resources and the other controls in gboxThresholdAutoCalc are untouched.

For checking, a successful build confirms every property and field reference was updated. The important check is visual and behavioural. The calculation button must keep its localized text and position, start disabled after Initialize, become enabled once the sensor row is populated, and open the dialog when clicked. In the sensor lists, the detail column should still show 詳細 with its header and width from resources, and clicking it should still open the detail view. Running under each supported culture would catch a resx key that was missed.